The custom icon views show the wrong colours when no fillColor or innerFillColor is set in the layout or theme. The fallback is a colour resource id, not an actual colour. Unstyled views should draw with the colours defined in the app's colour resources.

Right now HomeFavouriteView initialises _fillColor and _innerFillColor to Resource.Color.iconFillColor and Resource.Color.iconInnerFillColor. In the constructor it passes those fields straight to TypedArray.GetColor as the default value. GetColor returns that default unchanged when the attribute is absent, so a resource id ends up being used as an ARGB value. The view then paints some arbitrary colour. When the attribute is styled, the value is correct, which is why this is easy to miss.

The fix is to resolve the id through Context.Resources.GetColor before handing it over as the default. That keeps the field defaults as ids and only changes the fallback path. I prefer this to storing ARGB literals in the fields, because it keeps the colour resources as the single source of truth.

The same pattern appears in FavouriteView, WorkFavouriteView, FriendsView, TwitterShareView and FacebookShareView, including _shareFillColor. All of them need the same fix, and the field comments should say that the ids get resolved. Resources.GetColor(int) without a theme is probably deprecated on newer APIs, but it still works for plain colours. A test should inflate each view without attributes and check that the drawn colour matches the resource value. It should also check that a styled attribute still overrides the default.